The daily preparation sheet cannot show what I need before a session. Each appointment should appear in time order with its time, customer, consultation theme, chart summary, last session and latest note. It should also warn when the name matches no customer or several customers, so I can check who is coming.

Today each `PrepSheetEntry` carries the raw `AppointmentDto`, a `CustomerMatched` flag and nullable `LastSession` and `LatestNote` strings. That pushes formatting into the PDF exporter: the local time, appending appointment notes to the theme, and what to print when a record is missing. A bool also cannot tell "no customer" apart from "several customers with the same name", and only the second needs a different caution. So I am reshaping the entry into display-ready strings: `TimeText`, `Theme`, non-null `LastSession` and `LatestNote`, and an optional `Warning`. A separate content builder fills them in, and the exporter only lays them out.

For edge cases, an unmatched customer gets no chart lines and a ledger warning. A duplicate name still gets a block, with its own warning, rather than stopping the sheet. An empty day still needs a one-page sheet. `TimeText` in "HH:mm" sorts correctly with ordinal comparison. Every place that builds entries probably needs updating to the new shape.

Tests should extract the PDF text and check these things:
- times, names and themes appear in order;
- the warning texts appear;
- the placeholders for a missing session or note appear;
- the empty-day message appears.